Reward text in the online-reward panel, the service-pack panel and the VIP table does not name currencies. Codes such as "gold", "copper" and "geste" show as raw codes, or as whatever the item table holds, when they should read as the game's currency names. The limit-activity panel already names them correctly. Every reward display should name rewards the same way, and the separators between entries should match too.

In HxOnlineReward, the `names` helper walks the rewards array. It looks each code up with `getItemSO` and falls back to the raw code, then joins the entries with a single space and writes the amount through `Std.string`. HxServicePacks has an identical `award` helper. HxVipTable builds its item name inline from the same lookup. None of these special-case the currency codes. HxLimitActivity's private `rewardText` does handle them: it maps gold, copper and geste to their display names, joins entries with two spaces, and converts the amount with `Runtime.toInt`. It also tolerates a rewards field that is not an array, because its loop checks `list != null`. The other helpers cast straight to `global::Array` in a foreach.

I'm deleting the duplicates rather than patching each copy. I'll make `rewardText` public, split its per-code naming into a public `rewardName`, and call these from all three places, with HxVipTable using `rewardName` directly. One visible result is the wider two-space separator in online and service-pack rows. A test should check that gold, copper and geste map to their names, that a code missing from the item table falls back to the code itself, and that an absent rewards field yields an empty string.